Some local variable and parameter names in the unit tool grid code are misspelled or say nothing. Examples are a search string called szSerch, a parsed input number called Value1, a series index called iRoop, and names like sufixNum and iFsrchRowIndexNo. These names make the write-to-device paths and the chart code harder to read and review. The names should be spelled correctly and say what each value holds. Behaviour should stay exactly the same, including how unmatched combo text and unparsable numbers are handled, so any later reviewer can trust the renames alone.

In this file there are two write paths. In the combo branches, the cell text is read from pc1FlexGrid into szSerch and reverse-looked-up in Dictionary_ComboVal with FirstOrDefault. An unmatched text therefore gives key 0, written as ON_OFF in one place and as an int Value in the other. In the numeric branch, the unit suffix is stripped and the text is parsed with double.TryParse into Value1, ignoring the result. The value is then scaled by 10 to the power Data_MinInc and truncated to int. The names are the only problem: szSerch is a typo and Value1 tells nothing next to Value.

I'll rename szSerch to szSearch in both combo branches. Value1 becomes dInputVal, which follows the file's Hungarian style (sz, i, d) and keeps it apart from the int Value. Renaming is purely local, because these are method locals. The risk is missing one of the occurrences, and the compiler would catch that. The comments that explain key-0 fallback and truncation stay as they are, since the behaviour they describe does not change. I won't touch the logic, even the ignored TryParse result or the precision loss in the cast. Mixing a fix into a rename would make both harder to review.

The same clean-up belongs in the sibling files. In the chart code, iRoop becomes iSeriesIndex and dwTargetminInc becomes dTargetMinInc, and the comment that names iRoop must follow. In the series builder, Series becomes series so the local stops shadowing the type name, and sufix becomes suffix. In the monitor grid, iFsrchRowIndexNo becomes iRemovedRowIndex. There is nothing new to test. Existing tests, or a quick manual check, should show the same results as before: unmatched combo text writes 0, and "25.3" with Data_MinInc 1 writes 253.